The forwarded-documents counters on the subject summary don't match the sent list. Its "Tutti" tab counts every forwarded order, including those whose phase is neither in acceptance, to-be-fulfilled nor fulfilled. The summary leaves those out, so its totals come up short. The forwarded count, and the forwarded-but-not-fulfilled count, should include orders in any other phase, so the two screens agree.

In both grouping queries I build one row per subject from the forwarded orders. Each row counts orders by FaseOrdineInoltrato, with DaEvadere going to NrDocInAccettazione, InCompleta to NrDocDaEvadere and Acquisito to NrDocEvasi. Orders whose phase is FaseTestataOrdine.Altro match none of those and are silently dropped. The entity's NrDocInoltrati adds up only the three buckets, so it can never reach the "Tutti" count. Recomputing it as the group total would also work. But the entity derives its totals from the buckets, so I'd rather add an NrDocAltri bucket, count Altro the same way in both queries, and copy it onto InfoDocSoggetto next to the other three fields. That keeps the values explicit and the sums consistent.

On the entity side, NrDocAltri joins NrDocInoltrati and also NrDocInoltratiNoEvasi, because an "other" order isn't fulfilled. The doc comment examples get a "+ 0" term. I should check whether the enum has phases besides Altro that would still fall outside every bucket. Values (ValDoc*) have no matching bucket for now, so value totals may still differ from the list; that needs a look. A test should build a subject with one order per phase, including Altro. It should assert NrDocAltri is 1 and that NrDocInoltrati equals the total count, and that NrDocInoltratiNoEvasi excludes only Acquisito. It should check this for both query paths.